When someone starts a people search from a plain photo thumbnail, not one found by object ID, the search panel still shows the photo as not uploaded, even though the image is set. The upload-empty state should reflect the photo that is now loaded, whatever kind of research it is.

Right now the code always fills Base64Thumbnal and PhotoUpload from peopleThumbnail.ThumbnailBase64, for any research. But it clears IsPhotoUploadEmpty only inside the isResearchByObjectID branch, next to ObjectID, CameraID, ShotDateTime and PhotoSimilarity. So for a plain photo research the model holds an image while the flag keeps its earlier value. If that value is true, the view probably goes on showing the empty-upload state or blocks the search. The flag is about the photo, not about object-ID metadata, so it belongs with the PhotoUpload assignment and should run on every path. I'm moving it there rather than setting it again in a new else branch.

The object-ID fields keep their conditional handling, as the comment says. A test should start a photo research with isResearchByObjectID false, starting from IsPhotoUploadEmpty true, and check that it becomes false. It should also check that the object-ID path still sets it to false.